In free PvP, joining often shows "unable to connect to server" even when the connection then succeeds. A real failure still goes on to try joining the lobby. Pressing Back on the loading screen leaves the player in the room, and rooms can end up with two players sharing a start place. Joining, failing and backing out should each behave cleanly.

Right now prepareFreePvp yields the result of PhotonNetwork.ConnectUsingSettings. That is not a coroutine, so it waits only one frame. PhotonNetwork.connected is then usually still false while the client is connecting, which shows the error message too early. After a real failure the coroutine also keeps going and tries the lobby anyway. I'll keep yielding a frame at a time while PhotonNetwork.connecting is true, then check connected. If the check fails, I show the message and stop with yield break. A fixed delay or a single extra frame would be just as fragile as the current code.

onBackBtn currently only hides the screen and returns to the course selector. I'll also clear isLoadingMultiPlayer. If the player is inRoom, I'll call PhotonNetwork.LeaveRoom after resetting MultiplayerPan.flg_kicked, probably so the leave isn't handled as a kick; that path still needs a look.

Leaving rooms exposes a second problem. mPlayerId is taken as playerCount-1, so a player who joins after someone has left can collide with an existing start place. MultiplayerPan therefore picks the lowest place that no other player holds and publishes it as the "playerId" property. It also resets isMultiplayerBtnClicked when the player isn't ready.

Tests should pin down that a connection finishing several frames later shows no error. A failed connect should not attempt the lobby. Backing out should leave the room. A rejoiner should take the freed place.